Inserting project positions into the position list still goes through the billing insertion. It reports "In die Abrechnung wurden … Positionen aufgenommen" and offers to show the billing. In the project assistant that is wrong. Dropped or pasted positions should simply appear in the list at the target spot, in their original order, or at the end when there is no valid target. Nothing should be sent to billing. On confirm, the assistant must hand the new positions back to the calling app as XML, so it needs a caller-defined way to read each position's fields. Callers also want to await the list load and leave out parameters that rarely vary.

Today ProjektPositionenVMsEinfuegen gathers ModelsToInsert from every passed view model into one list. It hands that list to ViewModelLocator.LeistungsPositionenEinfuegen and awaits the count of billing positions it returns. If that count is above zero, it shows a Yes/No dialog. A Yes sends an InAbrechnungAnzeigenMessage. After that it renumbers titles. The view models it was given never enter ProjektPositionen directly. The side effect on billing is the whole point of the current code.

In the assistant, the list is the result itself. MainWindowViewModel's Cmd_Confirm is going to build XML from NeueProjektPosVM.ProjektPositionen. So I want the incoming view models inserted into ProjektPositionen at pintIndex, and nothing sent to billing. I clamp the index: anything below zero or past Count becomes Count, so -1 means "append". Then I insert each item and step the index by one, which keeps their order. The billing call and its dialog go away completely. I see no reason to keep the dialog behind a flag. Without the billing step there is no count to report, and the assistant has no billing view to jump to. The intAnzAbrlPos local stays declared but is now unused. I should also check whether any Await remains later in this Async Sub. If none does, its doc comment about returning to the caller at the first Await no longer fits, and the compiler will warn.

For the XML, this collection view model cannot know which fields the calling app wants or what they are called. The field set is PosArt, Nr, Bez, SollMenge and IstMenge. I expose a PosDictFunc property that maps a ProjektPositionViewModel to a dictionary, and the caller supplies it. Cmd_Confirm will call Select(Me.AlleProjektPosVM.PosDictFunc). If the property is still Nothing at that moment, Select throws. So the natural place to set it is the same call that loads the positions. ProjektPositionenAktualisierenAsync takes both the list and the function, stores the function and calls the existing synchronous ProjektPositionenAktualisieren. The load is not truly asynchronous, so returning Task.FromResult(0) is enough. It gives callers an awaitable without adding threading. The synchronous method stays in place for existing callers.

A few signatures get easier to call. pbolDuplikatsAbfrage becomes Optional with a default of False. SetSelectedItem's pbolScrollIntoView becomes Optional with a default of True, so positional calls keep working. The ShowMsg calls in Cmd_Delete lose the Common.Interfaces prefix on MsgImage. That should resolve the same way as the unqualified MsgImage already used elsewhere, but the imports are worth a check. DialogService's ShowMsg defaults are moving to MsgImage.None and MsgResult.None. Both delete messages pass their icon and default result explicitly, so they are not affected.

Elsewhere, Cmd_Confirm must store the XML text, and whatever opens the assistant must call the new async loader with a field mapping. Any other caller of ProjektPositionenVMsEinfuegen that relied on the billing insertion probably needs a look, because that behaviour is now gone from this method.

Tests should pin down several things. Inserting at 0, in the middle, at Count, at -1 and above Count puts the items in the right places, in their original order. An empty input leaves the collection unchanged. No message dialog appears and no billing insertion happens. Titles are still renumbered afterwards. ProjektPositionenAktualisierenAsync fills the collection, completes straight away and leaves PosDictFunc set to the supplied function. When Nothing is passed as the list, the collection ends up empty.